Each composed class builds its graph instance through a shared aspect. This file reaches it through `LaosImplementation.GraphInstanceAspect`, and the related classes each use a differently named holder. We want every class to use the same aspect type consistently, with the same credential ordering kept intact.

Right now `InitializeComposition` creates `m__Composition` with `InstanceCredentials.MakeNew()`. It then casts `LaosImplementation.GraphInstanceAspect` to `ICompositionAspect` and calls `CreateImplementationObject(eventArgs)`. The sibling classes do the same through other names: `Aspect_InMRTS9CQZHJVPJZ4V74M40HE8O` and `AspectImplementation.InjectionGraphInstanceAspect`. So each class depends on its own holder, and it is unclear from the call site which aspect type it actually gets. I'll give each class a private static readonly field holding a new `InjectionGraphTypeProvider.InjectionGraphType.InstanceAspect` and cast that instead. A single shared public holder would bring back the cross-class coupling I'm trying to remove.

The credentials still have to be created before the aspect call, because GetImplementation and SetImplementation assert against them. The order must not change. I should probably check that the aspect holds no per-instance state, since one static instance now serves every object of the class. The old holders may become unused and should still get a look. A test should compose an instance, then call GetImplementation with its credentials and get back the same graph instance. With foreign credentials the same call should be rejected.